The UI wizard code under Diag.Collect.Win.Ui refers to the shared Diag.Properties settings class by its bare name `Properties`. That bare name now resolves ambiguously or to the wrong type, so the view models and windows no longer compile. They should unambiguously use Diag.Properties again without any behaviour change.

SelectProductVm keeps a `_properties` field and takes a `Properties` constructor parameter. These are meant to be the application-wide settings object that other view models read `UserData`, `ToolName` and `CmdLine` from. The bare identifier `Properties` probably now collides with something else in scope, most likely a `Properties` namespace under Diag.Collect.Win.Ui or a generated resources/settings class. Where that collision exists, the compiler either binds the bare name to the wrong symbol or rejects it. The same ambiguity hits every file in the wizards that writes `Properties` or `Properties.Current`.

I could add a using alias per file or rename the other symbol. Fully qualifying the type as `Diag.Properties` is the least invasive option and reads clearly at each use site, so I'm doing that here in the field and constructor signature. The same edit goes into ScanOptionsVm, SelectScanVm, ReproduceVm, ProductPicker, and the save wizard's `Properties.Current` calls. Nothing changes at runtime. The check is a clean build, plus confirming that DI or constructor wiring still passes the same instance.